Today, comparing two ServiceDescriptionEventArgs throws when the other description is null or the IPv4 address is missing. Equal descriptions also do not hash alike, so hash-based collections keep duplicates. Comparison and hashing should handle these cases without throwing and stay consistent with each other.

Right now Equals(ServiceDescriptionEventArgs) reads other.Port without a null check, and it calls Address.Equals, so a null argument or a null Address on this side throws. The one-argument GetHashCode(obj) is only an overload. It calls obj.Address.GetHashCode, which also throws on a null address. object.GetHashCode is never overridden, so a HashSet or Dictionary falls back to reference hashing, and two equal descriptions probably end up as separate entries. I plan to return false for a null other and compare addresses with object.Equals, so two missing addresses count as equal. I will null-guard the address in the hash and add an override of GetHashCode() that delegates to the existing overload, so the hash follows the same fields as Equals: port and IPv4 address. Name, IPv6 address and text stay ignored. Tests should check that a null other returns false, that both-null addresses compare equal with matching hashes, that a null address does not throw when hashing, and that equal descriptions collapse to one entry in a HashSet.